The navigation handler decides whether to close the cut and join media players by comparing the page id against the bare numbers 2 and 3. A comment has to explain what they mean. The check should name the cut and join pages directly, so it reads clearly and stays correct if page numbering changes.

In NavTokenExcuted, the cut player is closed through ControllerPanel.CloseCommandExcuted when MediaHelper.CutMediaElement is non-null and Id is not 2. The join player is closed through JoinListPanel.CloseCommandExcuted when MediaHelper.JoinMediaElement is non-null and Id is not 3. Those literals only make sense with the comment next to them, and they quietly go wrong if the page order changes. I'll compare against (int)PageEnum.CutPage and (int)PageEnum.JoinPage and cut the comment to a single line. I'll also fix the missing spacing around && in the join check.

This only holds if PageEnum.CutPage really equals 2 and PageEnum.JoinPage equals 3. I still need to confirm those values, and confirm that the nav token Id comes from that same enum. If they differ, the wrong player would be kept open. A test should navigate to every page id and check that only the cut page keeps the cut player open and only the join page keeps the join player open.